The screen object cannot yet do several things forms rely on. Forms with an Align setting are never laid out against the desktop work area. There is no mapping from the built-in cursor values to their cursor resources. Monitors and installed font families cannot be listed. Code elsewhere also expects the screen's class reference to be reachable. On top of that, one thread-id comparison mixes signed and unsigned values and does not build.

I want aligned forms to follow the work area, deferring the layout while alignment is disabled. I want cursors, monitors and fonts to be available, and the unit to compile.

Right now the screen class has `AlignForms(AForm, ref Rect)`, which lays out forms inside a rectangle it is handed. Nothing supplies that rectangle from the system, and nothing respects `FAlignLevel`. There is also no control-state field on the screen where a deferred alignment could be remembered. I'll add an `FControlState` field and an `AlignForm` entry point. If `FAlignLevel` is non-zero, it only sets `csAlignmentNeeded`. Otherwise it:
- calls `DisableAlign`,
- asks `SystemParametersInfo` (action 48) for the work area into a `TRect`,
- calls `AlignForms`,
- and in a `finally` block clears the flag and calls `EnableAlign`.

I clear the flag before `EnableAlign` on purpose. `EnableAlign` probably checks that flag when the level drops back to zero and calls `AlignForm` again, so leaving the flag set could trigger a second pass. I still need to look at `EnableAlign` to confirm that is how it behaves.

The compile error is in the active-window check. `GetWindowThreadProcessId` is assigned straight into the `int` local `loc10`, then compared with `GetCurrentThreadId()`. An explicit `int` cast on the call fixes the assignment and leaves the comparison as it is. I'd rather cast at the call than change the local's type, because other code around it uses that local.

For the cursor mapping I'll add a read-only table of 21 resource ids, one for each `TCursor` value from `crSizeAll` (-22) to `crArrow` (-2). The system's IDC_ cursors and the VCL's own 32761..32767 resources sit in the same table. Whoever reads it must index with the cursor value plus 22, and the order of the entries has to match the enum exactly.

Monitor and font enumeration both go through native callbacks. I'll give each one a small host object that owns the target list and stores its delegate in a readonly field, so the delegate stays alive for the whole native call. A static method would need the list passed through the `Data` integer, which is awkward in managed code.
- The monitor callback creates a `TMonitor`, sets `FHandle`, numbers it `FList.Count` so numbering starts at zero and follows enumeration order, adds it, and returns a true `LongBool` so enumeration continues.
- The font callback adds `lfFaceName` only if it differs, ignoring case, from the last string in the list, and returns 1 to continue.

That font check only removes consecutive duplicates. It relies on EnumFontFamiliesEx reporting each family's charsets together, and the caller probably sorts the list afterwards.

Two smaller pieces are needed as well. `ScreenClass` gets a public static `ClassInstance` so the screen's class reference can be reached. I'll also add an `AlignListHolder` struct that pairs the form being aligned with the list of forms for one alignment pass; `AlignForms` or its helpers presumably use it. The callers that should invoke `AlignForm`, such as form alignment changes and work-area change notifications, still need a look.

Tests should cover these points:
- `AlignForm` called inside a `DisableAlign`/`EnableAlign` pair only sets `csAlignmentNeeded`, and the layout happens on the final `EnableAlign`.
- The flag is clear after a normal `AlignForm` and also after one that throws.
- The cursor table returns 32512 for `crArrow` and 32646 for `crSizeAll`.
- Monitor numbers run 0, 1, 2, … in enumeration order.
- The font list contains no adjacent duplicates that differ only in case.